The viewer RPC contract and the clash-detection enums now use new member names: clearer result values for viewer responses, clearer states for the whitelist check and the silent-mode approval, and shorter names for the sync operations. The helper that converts between internal values and RPC messages still uses the old names, so it no longer lines up with the contract and the project will not build. The helper should map onto the new names while keeping every mapping the same. The doc comments should also use the new names so they stay accurate.

Today the helper builds viewer responses, whitelist responses, approval responses and operation codes from internal values. Exceptions become ViewerRpc.ViewerResponse with EViewerFailure, or IsInWhiteListResponse with the Error state. ConvertToViewerResponse maps Result.kOk to EViewerOk and kYetVersion to EViewerYetVersion, and everything else to EViewerFailure. The wrong-state helper uses EViewerNotCorrectState. The approval helpers map the Continue, Revert and Custom decisions to AllowRun_UseSilentMode, NotAllowRun and HasAlreadyBeenExecuted, and fall back to NonWhitelistState. The operation mapping turns ClashSync and ClashDetectionAndClashSync into OperationCD.SYNC and CD_AND_SYNC.

Those member names have been replaced in the contract and enum definitions. The viewer results are now Nominal, AlreadyExists, Failed and Aborted. The whitelist state is UnableToFindOut. The approval values are UserApproved, NotApproved, TimeoutApproved and NotWhiteState. The operations are Sync and ClashDetectionAndSync. The definitions are probably generated from the RPC schema or shared with the other side, so the helper has to follow them rather than the reverse. I could add aliases or a translation layer that keeps the old identifiers alive. That would leave two vocabularies for the same wire values and would hide future drift, so I'm renaming the references directly.

The real risk is getting the pairing wrong, not the spelling. Each old member has to land on its semantic counterpart. EViewerOk becomes Nominal, and EViewerYetVersion becomes AlreadyExists, which still means the version is already there. EViewerFailure becomes Failed. EViewerNotCorrectState becomes Aborted, which is a looser name, so I'll check it against the contract's own comments. Error becomes UnableToFindOut. AllowRun_UseSilentMode becomes UserApproved and NotAllowRun becomes NotApproved. HasAlreadyBeenExecuted becomes TimeoutApproved. That last pair is the least obvious, and it matches the Custom decision, which the countdown box probably produces when time runs out. NonWhitelistState becomes NotWhiteState. The switch structure and the default arms stay as they are: unknown results still become Failed, unknown decisions still become NotWhiteState, and unknown operations still return null.

The summary comments repeat the member names. They state that only kOk and kYetVersion have their own results, that Custom maps to a particular value, and that the response carries a particular status. I'll update those so the documentation doesn't name members that no longer exist. The Reason and NotWhiteStateReason fields are unchanged and still carry the message or reason text.

Outside this file, any other place that constructs or compares these enum values needs the same renames. That includes viewer-side handlers, switch statements over ApproveRunClashDetectionInSilentMode, and code that matches on ClashDetectionOperation. The compiler will flag most of them. String-based comparisons, or persisted values that rely on names rather than numbers, would not be caught that way, so those still need a search. If the numeric values behind the renamed members also shifted, anything stored or logged by number should be checked too.

Tests should pin each mapping explicitly. kOk should give Nominal and kYetVersion should give AlreadyExists. Some other Result should give Failed. An exception should produce Failed with its message as Reason, and the whitelist exception path should produce UnableToFindOut. Each Decision should map to its value, including Custom to TimeoutApproved and an unlisted decision to NotWhiteState. The string reason helper should yield NotWhiteState and keep the reason text. ClashDetection, Sync and ClashDetectionAndSync should map to CLASH_DETECTION, SYNC and CD_AND_SYNC, and anything else should return null.